Several test classes in Security.Tests each declare their own private fake of ICurrentTimeProvider, and some also declare a private fake IResourceProvider. They all do nearly the same thing: return a fixed UTC time, a zero offset and the UTC zone. The copies drift apart in naming and shape. One shared, reusable fake clock should cover all of these tests, so time-dependent tests stay consistent and easier to maintain.

In this test class a private nested Clock implements ICurrentTimeProvider. Its settable Now starts at 2024-05-01 12:00 UTC, GetCurrentUtcTime returns Now, GetUtcOffset returns zero, and LocalTimeZoneInfo is UTC. The same type appears under names like Clock and ManualTimeProvider across several test files, sometimes with a settable Now and sometimes with a readonly field or a hard-coded date. The duplication is the need. I want one shared FixedClock in the test project that takes the start time in its constructor. That keeps each class's specific instant visible at the field declaration instead of hiding it inside a nested type. I'm taking this route rather than leaving each file's helper in place or keeping a parameterless type with a default date, because the dates differ per file (2024, 2026, 2021, 2030).

The field here becomes a FixedClock built with the same 2024-05-01 12:00 UTC instant. The nested class goes away, and so does the using for Enterprise.Common, since the interface name no longer appears in this file. The shared clock probably needs to keep a settable Now, because some tests likely move the time forward across the one-hour Cooldown. I should check whether this file assigns _clock.Now. The other test files switch to the same clock, and the duplicated resource fakes move to a shared TestStrings with an optional prefix. The existing tests should pass unchanged, which shows the cooldown and timing behaviour is preserved.